With a tooltip template, the gauge positions the tooltip at the mouse if either the pointer tooltip setting or the range tooltip setting asks for mouse positioning. So enabling ShowAtMousePosition for ranges also moves pointer tooltips, and the reverse. Each tooltip should follow only its own setting: pointer tooltips obey the pointer option, and range tooltips obey the range option.

In the template branch, the location is computed by GetTooltipLocation only when both TooltipSettings.ShowAtMousePosition and RangeSettings.ShowAtMousePosition are false. Otherwise it is the mouse point relative to areaRect, offset by 10 on each axis. The two flags are ORed together no matter which element is hovered, so the settings leak into each other. The old expression also dereferences RangeSettings even for a pointer tooltip, while the branch condition seems to check RangeSettings for null only on the range side. I'll choose the flag by isPointer: the pointer flag for pointers and the range flag otherwise. Each tooltip then reads only its own setting, and RangeSettings is no longer read on the pointer path. Adding a guard around the old expression would keep the wrong coupling, so I won't do that. The non-template path probably needs a look to confirm it already separates the two flags.

Tests should cover four cases. A pointer template with the pointer flag off and the range flag on gets the anchored location. A pointer template with the pointer flag on gets the mouse position plus 10. A range template with the range flag on and the pointer flag off gets the mouse position. A range template with the range flag off and the pointer flag on gets the anchored location.